In the version info screen, the local label that shows the recommended version is named `versionSusen`, which misspells "suisen" (recommended). The name should be spelled correctly so the code reads clearly and is easier to search and maintain. The label's behaviour and text must not change.

The method builds a label below `VersionNew`. It sets the label's frame, fills its text from `LANG.getString("LANG_INFO_VARSION_SUSEN")`, centres it and adds it to `View`. The variable holding it is called `versionSusen`, which is a typo for "suisen". It is a local variable used only within these few statements, so renaming it to `versionSuisen` in every place it appears is self-contained. Nothing outside the method can refer to it.

I am deliberately leaving the resource key `LANG_INFO_VARSION_SUSEN` as it is, even though it has the same misspelling and also "VARSION". That key probably has to match entries in the language resources, and changing it here alone would make the lookup fail. Fixing it would mean editing those resource files together with this code. After the rename, the only thing to confirm is that the method still compiles and the label looks the same as before.